A report extension's requestpage section is dropped today. Its layout changes, action changes, properties, variables and procedures are not read, not folded and not indexed, unlike a report's own request page. Navigation, symbols and page-property analysis therefore miss everything declared inside it. Wanted: read a report extension's request page with its layout and actions as page-extension-style changes. It should get its own request page step in the node paths, so that its procedures, their parameters and its control and action changes sit under that step and are found like the rest of the object.

Right now the folder builds a report extension's body with null in the request page slot. Its source tuple hard-codes a null request page option as well. So whatever sits in a reportextension's requestpage block never reaches the algebra or the path builder. The syntax reader has no branch for the compiler's "RequestPageExtension" node either, so the object never carries the data at all. The root cause is that extension request pages were never modelled. A report's request page uses PageLayout and PageActions, but an extension's request page adds and modifies controls and actions the way a page extension does.

I'll give the Body reader a RequestPageExtension field of the same tuple shape as RequestPage. Layout and actions become PageExtensionLayout and PageExtensionActions, and properties, code, keyword identifier and positions stay as a request page's. I won't force the extension's changes into the plain request page type. Reusing the existing ExtensionLayout and ExtensionActions folds and the page-extension sections keeps control and action changes handled the same way everywhere. In the folder, a RequestPageExtension method enters a Declaration under a RequestPageStep named by the keyword and passes the result into ReportExtensionBody. The symbol index has to take properties and code from either kind of request page, and the snapshot's PageProperties must include the extension's control and action changes.

The test should parse a report extension with addafter and addlast, a variable and a procedure with a parameter. It checks that the parsed layout and action changes are the right kinds and names. It also checks that the procedure's parent is a RequestPageStep, that its parameter's parent is that procedure, and that both change steps hang off the same request page step.